The Quad Howe geometry calculator works, but its local variable names are misleading and inconsistent, so the datum and heel-strut code is hard to check against the drawings. Heights on the top chord are named as bevel widths. Vertical-web edges are named as generic "edges", and diagonal angles get cryptic names. The heel-strut foot is just "p". I want every intermediate value named for what it is and for the web or point it belongs to, so that a reviewer can check each one against the datum record. The computed geometry must not change at all.

Right now the heel-strut block reads its foot position from `d.W8x1` into a variable called `p`. It uses `angle` for the strut inclination in both the scarfed branch (steeper than 10 degrees) and the five-point low-angle branch. The datum builder is worse. The comment over `tanPhi * pxsbot` and its siblings says these are heights of the top chord line at panel x, yet they are called `bevelWidthX`, `bevelWidthX2` and so on. The vertical-web edge coordinates have a different naming scheme for each panel: `edge1`/`edge2`/`edge3`, `edgeT1`..`edgeT4`, `pxs2zt1`..`pxs2zt4`, `x3zt*`, `x4zt*`. The mirrored right-side values are `pxs2rr`/`pxs2rl`, `x2rr`/`x2rl` and so on, and the diagonal angles are `tixw1`, `tixw3`, `tixw5`, `tixw7`. None of this is wrong numerically. The trouble is that you cannot read it against `QuadHoweDatums` and tell which slot gets which value.

The cause is only naming drift. The record is filled positionally, so nothing in the compiler connects a local name to the field it lands in. Accessors like `d.W8x1` show that the record probably uses a web-numbered x/y scheme. I'll make the locals follow that scheme. Each vertical gets `wNx1`, `wNx2` for its left and right faces, `wNy3`, `wNy4` for the top-chord heights just above and below, and `wNx1r`, `wNx2r` for the mirrored faces. The verticals are even-numbered: W2 at `pxs4`, W4 at `pxs3`, W6 at `pxs2`, W8 at `pxsbot`. They alternate with the odd diagonals W1, W3, W5, W7, whose exception labels already use those numbers. The king-post faces become `kpx1`/`kpx4` and its lowered height `kpy2`. The angles become `theta1` through `theta4`, and the top-chord heights become `y2`, `y3`, `y4`, and `y4_2` for `pxsbot`. Why `pxsbot` takes that suffix is unclear to me. I'll keep it so it lines up with the record's position rather than invent a new label.

I considered renaming the record fields too, or switching to named arguments. Renaming fields would ripple into every consumer of the datums, including the metal-plate calculator that reads things like `datums.X4_16`. Named arguments would be a bigger edit to a very long call. Renaming only locals keeps the blast radius to this file and still makes the positional call readable slot by slot. In the heel strut, `strutFootX` and `strutAngle` say what `p` and `angle` mean. I'll leave `s` alone because it is just `bottomZ`. The slider-plate code in the plate calculator also uses leftover "queen" names, so I'm renaming those in the same pass for consistency.

The main risk is a swapped value in the long positional argument list or in the `Diagonal` calls, for example passing W4's left face where W2's belongs. I'll map each old name to its new one exactly: `edge2` becomes `kpx4`, `edgeT1` becomes `w2x1`, `pxs2zt1` becomes `w4x1`, `x3zt1` becomes `w6x1`. Then I'll confirm that each `Diagonal` still receives the upper vertical's left face, the lower vertical's right face and its height, in the same order as before. The exception strings stay as they are, so the error messages do not change.

Nothing outside these files should need edits, since no public signature changes. I'll still search for any reflection- or string-based access to local names, though I'd be surprised to find one.

For tests, the useful check is that the output is identical. Pick a few spans and pitches, including one where the heel strut is steeper than 10 degrees and one where it takes the low-angle path. Assert that every `QuadHoweDatums` field and every STL/STR profile point and rotation matches values captured before the rename, to a tight tolerance. Add a case where the heel-strut run is zero or negative, and another where the web depth equals the panel spacing, and check that both still throw with the same messages.